In the admin modal for editing weekly lock times, the start and end dropdowns for a time slot sometimes show the wrong choices. The options for one row can be filtered as if a different row were being edited. A row's own times then get hidden, or times that overlap the row being edited stay selectable. Each row's dropdowns should exclude only the times taken by the other slots on that weekday, and this must not depend on which row happened to be rendered last. Otherwise admins can't reliably enter lock times without overlaps.

Right now StartOptions and EndOptions write the slot they are building options for into a field, CurrentSlot. IsStartFree and IsEndFree then read that field. IsStartFree uses it to skip the edited row when checking whether a candidate start falls inside another slot's [StartTime, EndTime) range. IsEndFree uses CurrentSlot's StartTime as the reference point for finding the next later start on that day. So the filters rely on a mutable field that is set as a side effect during rendering.

That breaks easily. The render tree calls these option builders for every row of every day, and a Blazor rendering or reevaluation order is not something the filter predicates should depend on. If anything evaluates options lazily, or calls the predicates after another row has overwritten CurrentSlot, the ReferenceEquals exclusion skips the wrong slot. The row being edited then counts against itself, and some other row's times stop counting. IsEndFree would also compute nextStart from a different row's start. Nothing ties the field to the call that needs it.

The clean fix is to pass the slot straight into IsStartFree and IsEndFree as a parameter and delete the CurrentSlot field. The helpers would then be functions of Days, the weekday, the candidate and the slot. I considered resetting CurrentSlot more carefully, for example clearing it after each LINQ pipeline. But .Where is deferred until ToList, and that approach would still leave hidden shared state, so passing the argument is simpler and clearly correct. In IsEndFree I'll keep the null-conditional on slot?.StartTime, even though EndOptions already returns early when StartTime is empty, so ownStart still falls back through the TryParse of an empty string. Nothing else in the shown code reads CurrentSlot. I'd still search the project for other uses before removing the field, because a leftover reference would stop the build.

A test should set up a day with two slots, for example 08:00–10:00 and 12:00–14:00. It should build the start options for the first slot, then for the second, and then check the first slot's options again. The first slot must still be able to choose 08:00 and 09:00 and must not be offered 12:00 or 13:00. For end options, editing the first slot should allow 10:00 and reject 13:00, as the doc comment's example says, whatever order the rows are evaluated in.